The test project carries duplicate helpers. The Steinbrenner corner-factor formula is copied into both the core and settlement test classes. The message-box-closing timer is repeated in the drawing and strata tests, and the copies have already drifted in how they record a box's text. Keep one copy of each so the tests stay consistent.

The Steinbrenner function in LoadcapCoreTests computes the corner factor Is = F1 + (1 − 2ν)/(1 − ν)·F2. It is Private Shared, so SettlementJobTests carries an identical private copy for its centre and edge settlement checks. I'll keep the copy in LoadcapCoreTests and widen it to Friend Shared. SettlementJobTests can then call LoadcapCoreTests.Steinbrenner and drop its own copy. Friend is enough because both classes sit in the same test assembly. Making it Public or moving it to a new module would be more churn than a single formula needs. The formula body stays exactly as it is, so the expected settlements don't change.

The message-box timers go the same way. DrawingJobTests and GeometryStrataTests each declare their own timer, and they record box text differently. I'll add a shared MessageBoxCloser class in the StartedProgram file. It records the title plus msgbox_text, which is the fuller form. Its Stop needs brackets because Stop is a keyword. Each test then uses BoxCloser.Boxes. The existing Assert.Single and Assert.Empty checks pin the behaviour, but any other Steinbrenner callers still need a look.